When the measurement step in this UI test times out, the failure says only that the measurement did not happen, with no hint of why. Make the failure explain itself, reporting the unit-unequal state and how many rows exist, so intermittent failures can be diagnosed from the test output alone.

Measure clicks the "Measurement" menu and then calls the generic WaitFor helper, passing a condition (ProjectData.Rows.Count reaching rowsAfter and btnMeasure being enabled) and the label "measurement". When it fails, all I get is that label. The helper's own timeout and message format still need a look, but it probably can't include test-specific state. When this step hangs, the likely suspects are the unit mismatch (UnitHelper.Instance.IsUnitUnequal) and rows not arriving, and I need those values captured at the moment of failure.

Rather than widening WaitFor's signature for one caller, I'll inline the loop here. A Stopwatch tracks elapsed time. Each pass asserts it is under 20000 ms, with a message holding the unit flag and the current row count. Then it pumps Application.DoEvents so the UI keeps processing and sleeps 20 ms. Building the message on every pass is cheap. The condition is unchanged, so passing runs behave exactly as before. Only the failure text and the fixed 20-second limit are new.